Unsaved sub-maps do not behave properly. Any two sub-maps that have not been saved yet are reported as duplicates, even when their names differ. Resetting an unsaved sub-map should restore its earlier values cleanly. Users need to be able to create several new sub-maps without false duplicate errors.

Today `IsDuplicate` returns true when the names match or when the `DatabaseId` values match. A sub-map that has never been saved probably still has a `DatabaseId` of 0. So two new sub-maps named "North" and "South" match on that shared 0 and count as duplicates. I'll compare ids only when this sub-map's `DatabaseId` is non-zero. Name equality still counts in every case. If this sub-map is saved and the other is not, the ids differ anyway, so checking one side is enough.

`ResetData` restores slot 3 of `_cleanData` through the `DatabaseId` property. For an unsaved sub-map that slot holds 0. The property setter probably does more than store the value, and I still need to confirm exactly what. Restoring a snapshot should only put back the old state, so I'll write to the backing field `_subMapId` directly.

A test should call `CleanData` on a new sub-map, rename it, and call `ResetData`. It should then assert that the old name is back and that a differently named unsaved sub-map is not a duplicate.